This module still declares several user32 imports (EnableWindow, GetWindowLong, two SendMessage overloads) and the WS_DISABLED and TVM_GETTOOLTIPS constants. They probably have no callers. They clutter the module and make it unclear which native calls the application really relies on. They should go, with no change in behaviour.

Just above IsCellInBounds sits a block of Win32 P/Invoke declarations. There are EnableWindow and GetWindowLong, and two SendMessage overloads that differ only in the ByRef lParam type (String vs Long). There are also the WS_DISABLED and TVM_GETTOOLTIPS constants. Nothing in this module appears to use them. The same cleanup is going on across the project: unused description constants, properties and another user32 declaration are being dropped in other files. So I'll remove the whole block rather than keep it "just in case". Keeping only one SendMessage overload isn't worth it either if no caller picks either one.

Before removing anything, I need to search the whole project for EnableWindow, GetWindowLong, SendMessage, WS_DISABLED and TVM_GETTOOLTIPS. They're Public, so a form elsewhere may call them without qualifying the name. If any caller turns up, that reference has to be handled, or that declaration stays. The check afterwards is that the project still compiles with no unresolved names. Behaviour should be unchanged, because nothing here runs except through a caller.